The service layer does not build. `EntPaymentCommandService` and `GenerateReport` are each written across several files, but the pieces are declared as separate non-partial classes and repeat the same fields, loggers and `Message` property. The same class is defined more than once, so compilation fails. Each class should compile as one type, with every member declared only once.

This file declares `EntPaymentCommandService` as a plain class. It carries `logger` and a block of readonly fields: `_irpTransLog`, `_suppFeeDao`, `_correctionVehicleSupplementDao`, several query and command service interfaces, and `appUtil`. Another file already declares `public partial class EntPaymentCommandService` with its own fields. The compiler therefore sees a partial and a non-partial definition of one type, plus overlapping members. The `GenerateReport` files have the same clash, with repeated `Message`, `logger`, `appUtil` and settings fields.

Renaming the classes would break every caller. I would rather mark each part `partial` and keep each member in only one part. I keep `logger` here because this file initialises it. I drop the duplicated DI fields. `_irpTransLog` and `_suppFeeDao` also come out of the other part, whose comment requires any removed field to be unused. I still need to check that nothing in either part reads them. The same goes for the remaining fields I drop here. Each one must either be declared in a surviving part or be truly unused. A clean build is the real test. It should pin down one `Message` and one `logger` per class, and no unresolved field references.